The insertion-loss processing code uses names that mislead or are simply misspelled. A variable called "max sweep count item" holds whichever power item the lookup returns, or the first item, and never a maximum. The monitor parameter of the IL routine is spelled `moniITem`. Temporaries such as `_data1` and `aa` say nothing about what they hold, and typos like `wavelegth`, `Conver2Power` and `GetColumin` appear in nearby helpers. I want these names to describe what they hold and to be spelled correctly, with no change in behaviour. Misleading names here make the IL and range-merging logic hard to review.

The IL entry point takes a power item from `Rawdata`. When there is more than one item it calls `Rawdata.Get(1, 1, 1, -1, 1, out ...)`, and if that gives nothing it falls back to `FirstOrDefault()`. It then checks that `PowerDataType` is `Processed`. The same pattern fetches the monitor item from `MonitorRawdata` and checks `MonitorDataType`. Both end up in the private `Cal_IL(RawItem, RawItem, out float[])`. The locals are called `maxSweepCountItem` and `maxSweepMoniItem`, but nothing selects a maximum sweep count. Readers will assume there is a selection rule that does not exist. I'll rename them `powerItem` and `moniItem`, which is what they are: the power item and the monitor item handed to the calculation.

Inside `Cal_IL` the second parameter is `moniITem`. It is used in the length-mismatch guard against `refItem.Monitors` and again in the call to the array overload. I'll correct it to `moniItem`, which also matches the new local at the call site. The method is private, so no callers outside the class can depend on the parameter name. Named arguments are the only way a parameter rename could break a call, and the call here is positional.

The two range-merging loops each build a `float[2, n]` matrix. Row 0 holds monitor values, row 1 holds power values, and the matrix is stored in `_moniPower` keyed by `_item.Range`. That temporary is `_data1` in both places. I'll call it `_rangeData` in both, so the blocks stay identical and a later reader can see they are the same construction. The SOP-0 branch copies every entry except range 1 into `_range_for_0SOP` through a loop variable `aa`. I'll call it `keyValue`, since it is a dictionary pair and the body reads `.Key` and `.Value`. I am only renaming, so the `e.Key != 1` filter, the last-one-wins keying and the length checks stay exactly as they are.

I could stop at this file. But the same kind of noise sits in neighbouring helpers, and fixing it together keeps one consistent vocabulary. The wavelength-table builder uses `wavelegth`. The dBm conversion helper is `Conver2Power`, and since it is private static, only its two wrappers need updating. The rescaling direction flag `soptupUp` becomes `sweepUp`, paired with `targetUp`. The matrix extension `GetColumin` becomes `GetColumn`.

That last rename is the one that reaches past a single file. `GetColumn` is a public static extension on `float[,]`, so every call site across the project has to be updated. Any external consumer of the assembly would also break, which still needs a look before I commit to the name. I'll search for every use of the old name rather than trust that it is only used nearby. Everything else is local or private, and the compiler will catch any missed reference.

No test should see a difference, and that is the point. Insertion-loss results for a known raw, monitor and reference set should come out bit-for-bit the same. So should the error codes for unprocessed power data, unprocessed monitor data and a reference length mismatch. The wavelength table for 1550 to 1551 at 0.25 should still give five entries, and mismatched sweep and target directions should still be rejected with the bad-input error. If existing tests cover these, a clean build plus those tests passing is enough. Otherwise I'd add a small regression check on the IL output before renaming, so the "no behaviour change" claim rests on something concrete.